Cancelling a Resi plugin update download does not actually stop it. The UI resets to "not downloading", but the download keeps running in the background and progress callbacks keep arriving. Separately, when no download link is available or update checks are disallowed, or when the download fails, the update status is left stale, so the UI can stay stuck in an in-progress state. Cancel should truly stop the download, and every early exit or failure should return the client to an idle, no-update state.

Right now the update client asks the download factory for a download item, subscribes `OnDownloading`/`OnDownloadError` to `WhenDownloadProgressChanged` under `_downloadLock`, and calls `Download()`. It keeps only the subscription, not the item. `CancelDownload` only sets `UpdateStatus` to `None` and `IsDownloading` to false. The subscription stays alive, the item keeps downloading, and later progress can probably flip the state back. When `GetLatestVersionDownloadLinkAsync` returns nothing, or `CanCheckForUpdate` is false, the method just returns, so whatever status was set before the check stays. The error handler clears `IsDownloading` and progress but leaves `UpdateStatus` as it was.

I plan to keep the download item in a field next to the subscription and set it under the same lock. `CancelDownload` will then, under that lock, dispose the subscription, call `Cancel()` on the item, and clear both fields. Disposing first means a cancel cannot trigger one last progress or error callback into our handlers. The completion path that already disposes the subscription also clears the item, so a later cancel does not cancel a finished download. For the early return I reset `IsDownloading` and `UpdateStatus` through `_dispatcher.InvokeAsync`, the same way the other state changes here are marshalled. The error handler also sets `UpdateStatus` to `None`.

Edge cases: cancel with nothing in flight must be a harmless no-op, and cancel racing with completion is covered by the lock. Tests should check three things. Cancel calls `Cancel()` on the item and stops further progress from updating `DownloadProgress`. The empty-link path leaves the status at `None`. An error resets both flags.